The reports page test that filters by client breaks now that the client multi-select dropdown renders its options differently. It can no longer find the "Acme" checkbox through the old menu markup. The test should locate the option reliably again, so the filter behaviour stays covered.

Today, after clicking the button.form-select toggle, ReportsPageTests waits for a ".dropdown-menu" element. It then searches ".dropdown-menu label" for the label whose text is "Acme" and ticks its input. The component probably no longer nests its option labels under a ".dropdown-menu" container in the same way, so the wait or the lookup fails. Each option is still a label, and it probably carries the "dropdown-item" class. So I target "label.dropdown-item" directly, in both the wait and the FindAll. That ties the test to the option items rather than to the wrapper markup, which is the part most likely to move again.

Waiting on the item itself, not the container, also means the click only happens once options have actually rendered. Single() still requires exactly one label with the text "Acme", so duplicate or missing options still fail loudly. The assertions that follow stay the same: two rows, a "Total: 8" footer, and no "Ledger" in the table body.